The day click and double-click events sometimes report a day number that does not match the cell the user clicked, especially for greyed days from the neighbouring month. Handlers need the real day, month and year. Stepping the selection backwards must also never end up before the first slot.

When a day cell is clicked or double-clicked, DayClicked and DayDoubleClicked receive m_Slots[absSlot-1] as the day, but month, year and weekDayNo come from whatever the handler already worked out for that cell. The day is therefore read from a separate place, and it can disagree with the rest. For an adjacent-month cell such as 29 November shown in December's grid, a handler could get a day that does not fit the month it is given. The handler probably already holds that cell's real day in its local `day`, so I will pass that instead of reaching back into m_Slots. That keeps all four arguments consistent with one another.

Separately, the loop that steps m_SelectedSlot backwards clamps it only once the slot drops below 0. Slots appear to be 1-based, so I will clamp at 1.

Tests should check that clicking 20 December reports "20/12/2026" with weekday 0. With ClickableOutOfBounds on, double-clicking and then clicking the first cell should report 29/11/2026 and select that date.